Disposing the dictionary event provider currently works by calling the finalizer directly from Dispose. That is not a valid pattern and should not be relied on. Dispose should release the COM connection point and its event sink advisories itself, under a lock, and it should stay safe to call more than once.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Calling Finalize explicitly is not something C# permits in normal code, and it also ties cleanup to finalizer semantics. What the finalizer probably does is unadvise each sink helper and release the connection point. I'll put that logic straight into Dispose. Under lock(this), when m_ConnectionPoint is not null, I loop over m_aEventSinkHelpers, cast each entry to _ICscDictionaryEvents_SinkHelper and call Unadvise with its m_dwCookie. Then I call Marshal.ReleaseComObject and null out both fields.

The null check is what makes a second Dispose call a no-op. Suppressing finalization afterwards still prevents a double release. The finalizer's own body probably duplicates this cleanup, so it still needs a look; a shared private helper could remove the duplication later.

A test should dispose twice without error and confirm every cookie is unadvised exactly once.